The bison combat test counts the meat item (id 5120) lying loose anywhere in the world plus the inventory, before and after the kill. If some other creature drops meat during the fight, the count grows too much and the test fails at random. Loose meat should count only when it lies near the bison, so that the test checks the bison's own drop of 2–3.

Right now `Pickups(int id)` finds every `Pickup` object in the scene whose item id matches and adds the quantity held in the inventory slots, hotbar and secondary hotbar. The test takes that number before the bison dies, runs until the bison dies, takes it again, and expects the difference to fall between 2 and 3. The world keeps simulating while `RunUntil` steps. So any other creature that dies and drops the same meat somewhere else on the map adds to the second count, and the range check breaks for reasons unrelated to the bison. I'll add a position parameter and count only loose pickups within 3 units (`Vector2.Distance(p.transform.position, near) < 3f`) of `bison.TargetablePosition`. The inventory part stays global, because meat the player picks up counts wherever the player stands.

One catch: I sample the bison's position before the kill and again after, and the after-read happens once the bison is no longer in `GameManager.Instance.Entities`. Whether `TargetablePosition` still gives its last spot at that moment needs a look. If it does, both calls measure around the death point, or close to it. The 3-unit radius should hold the scattered drop and still exclude far-off ones. The comment on the method should say why the radius exists. The test should still require 2–3 meat from this bison alone.